There are two versions of the axis-identifier helper. The protected one in the nested class crashes when given an empty list of member ID arrays, while the public one guards against that. Every caller should use the guarded behaviour, and the duplicate should go.

The protected static getAxisIdentifiers(List<int[]>) in the nested class builds one key per tuple. It joins each dimension type's member ID with Constants.Key_Separator. It reads memberIdLists[0].Length with no check, so an empty list throws. Its own doc comment says the public overload has a guard. Keeping two copies of the same key-building logic lets them drift apart, and this copy has already drifted. Adding a guard here would keep the duplication, so I would rather delete the copy.

Before deleting it, I need to check every call site inside the nested class and in any derived classes. Each one has to resolve to the public overload with the same argument type, or it has to be pointed there explicitly. A test should confirm that an empty list no longer throws. It should also pin down the key format: separator order and the trailing separator must match the removed copy, so keys built earlier still compare equal.